Several order and stock entry forms, including the sale order form, build their editable line-item grid from the app's own DRADELIN.ControlLib.BossGridViewForModify. The other controls on these forms already come from the shared VELRODEX.Core control library. The line grids should move onto the shared library's modifiable grid as well, so every form uses one consistent grid implementation and the local duplicate can eventually be retired.

The sale order form declares dgvList as DRADELIN.ControlLib.BossGridViewForModify and constructs it in InitializeComponent. Its columns (cChecked, cGoodsNo, cGoodsName and so on) are already VELRODEX.Core.ControlLib.DgvEx types, and so are the text boxes and tool strip buttons. The grid is the odd one out. The shared library offers VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify, so the fix is to swap both the field declaration and the constructor call to that type. Wrapping or subclassing the local grid would keep the duplication this work is meant to remove. The designer file must stay consistent, because a mismatch between the field type and the instantiation breaks the build and the designer.

The same swap applies to the other forms that host this grid: the in/out stock forms, the purchase order forms and the member form. Anything the form code calls on dgvList still needs a look, to confirm the shared grid exposes the same members and events; otherwise compilation fails there. A test should open each affected form, add, edit and delete rows, and check that the checkbox column and the editing behaviour work as before.